The generated data contract classes in AppDataContract name the message base type in inconsistent ways. Some spell it CSMessageBase.XmlManagedMsg, others enums.GOM.XmlManagedMsg, and some bodies already use plain XmlManagedMsg. Every class should refer to the one XmlManagedMsg type the same way, by its short name, with no change in behaviour. That keeps the files uniform and stops them depending on a particular outer namespace prefix.

In this class, the overrides getClassDef, getFieldDef and getAllFields declare their return types as CSMessageBase.XmlManagedMsg.Cdef and Fdef. getAllFields also builds its list from fully qualified Fdef and PrimitiveType references. Yet the body of getClassDef already constructs a bare XmlManagedMsg.Cdef, and a sibling class switches on XmlManagedMsg.AttributeEnum unqualified. So the short name already resolves inside namespace AppDataContract, and the prefix is redundant. Other classes carry a different prefix, enums.GOM.XmlManagedMsg, for the same Cdef, Fdef and PrimitiveType. That is the real inconsistency: two spellings for what should be one base type.

I want the short name everywhere. The alternative is to pick one of the existing prefixes and apply it across all the classes. That would keep the files tied to a specific outer namespace, and the bare form is already in use, so I am not doing it. The change touches only type names. The class name strings, ids such as 505371896 and the per-field ids, the Fdef flags, and the order of entries in getAllFields all stay as they are. That includes the orders the comments call out as different from declaration order. String literals in ListAttribute arguments stay as they are too. Attribute usages on properties, such as ListAttribute, need the same shortening.

The remaining files need the same treatment. The ones that used the enums.GOM prefix still need a look, to confirm the short name binds to the same type there and that nothing ambiguous is in scope. A build should confirm every override still matches its base signature. A test should pin down that getClassDef, getFieldDef and getAllFields return identical names, primitive types, ids and flags before and after.